The Gx protocol message classes call every bit-parsing and bit-packing helper through the fully qualified global::DrataVel.Reader.Api.Utils.Util path. The frequency-query reply parser in MsgBaseGetFrequency is one of them, and the repeated prefix buries the actual field reads. I want these calls written as plain Util calls so the parsing logic reads clearly, with no change in behaviour.

MsgBaseGetFrequency's reply handling turns cData into a BitArray and then reads fields with CalculateVal. It reads an 8-bit mode byte, where 0 means automatic hopping and any other value is kept as autoIndex. If bits remain, it reads a 16-bit count and then that many 8-bit cursor bytes into listFreqCursor. Every call spells out global::DrataVel.Reader.Api.Utils.Util in full. That is noise, not a need, and sibling classes such as MsgBaseGetBaseband, MsgBaseGetAutoDormancy, MsgBaseGetGbBaseband, MsgBaseGetAntennaHub and MsgBaseSetGbBaseband carry the same pattern, so I'm cleaning them together.

The simplest option is a using DrataVel.Reader.Api.Utils directive at the top of each file, with the calls shortened to Util.X. I'm choosing that over a using alias or a local helper because it matches how the other namespace imports are already written. The only risk is a name clash: if something else named Util is reachable from DrataVel.Reader.Api.Protocol.Gx or its parent namespaces, the short name could bind to the wrong type, so that still needs a look before relying on it. I'm leaving the System.Collections.BitArray qualification alone. Behaviour must stay identical. A test should feed a mode byte, a 16-bit count and cursor bytes, then check autoIndex, automatically and listFreqCursor. A second case should send only the mode byte and confirm the list stays unset.